The car in the start scene now sits south-west of the start instead of due west. The vehicle test still walks to the old spot and checks the old exit position, so it no longer covers entering and leaving the car. It should exercise the car where it now stands.

The test presses E in the open and checks that NormalCamera stays live. It then runs "move -1 0 4.5", presses E, and expects CarCamera to be live, the player deactivated and the car's Rigidbody non-kinematic. After a second E it expects NormalCamera again, the player active, and player z near 5 to one decimal place. That path suited a car at (-30, 0.75, 0) with its enter zone at (-30, 1, 0). BuildVehicle now places both at x -28 and z -28, so a purely westward move likely never reaches the 8×8 trigger.

I'll change the move to "-1 -1 5.6" so the player heads diagonally, probably ending inside the new zone. Relocating the car back would undo the intended layout, so the test follows the scene instead. Exiting probably puts the player about 5 units along z from the car, so I expect z near -23. The test should keep pinning the camera swaps, player visibility, the physics hand-off and the exit position.